When the client runs somewhere other than Windows, such as under Mono, building the toolbar's client drive list fails because the Win32 drive-type call does not exist there. The client should start normally and simply offer no client floppy or CD drives.

InitClientDrives checks each letter from A to Z with the Win32 GetDriveType. A result of FLOPPY_TYPE puts the drive into mClientFloppyIds, and the CD-ROM type is handled the same way. The method assumes Kernel32 is always present. Without Windows, the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library loads but lacks the export. That exception escapes the method and breaks the toolbar. Tests that build controls under Mono will hit this path.

I'll wrap only the GetDriveType call and catch those two exceptions. I catch them by name and not every exception, so real faults still surface. When one is caught, I break out of the loop. If the call is missing for one letter, it is missing for all of them, so retrying the other 25 would gain nothing. Any drives already added stay in the list. The comment should say that a non-Windows system has no client drives. The GOS install page's CD-ROM list needs the same guard, and it is getting it. A test should confirm that InitClientDrives finishes without throwing under Mono and leaves mClientFloppyIds empty.